The test for fetching new items from a newer ECU version checks an ordinary item in Fuel Settings, a type-251 item, and one whose folder does not exist. It never sends an item of a type the program does not know. The test should cover that case as well, so that a newer ECU defining new item types cannot break the import unnoticed.

The test writes a fake list file for the program to read. It starts with a count byte, currently 3. Each entry is a folder id, type, elements, address, x, y, r and a null-terminated ASCII name. The entries are a bInteger (12) named "Extra Setting", a type-251 "Special", and a "Lost" item whose folder is 0x77 0x77. Setting CALROREN_ECU_VERSION to 5.11, which sorts after the tapp's 5.10, makes the program ask for new items. Nothing in the test exercises a type code that the program has no handler for.

I'll add a fourth entry in the Fuel Settings folder (0x01 0x20) with type 100, address 0x5003, named "Mystery", and raise the count byte to 4 to match. If I forget the count, the entry is silently never parsed. I'm reusing the same layout and neighbouring addresses so only the type, address and name differ from the first entry. The assertions further down still need a look to pin down what should happen to "Mystery": probably it is skipped or reported, and the known items still load correctly. I'll have the test check that whichever it is.